The saved-tower tutorial never teaches anything. It just marks itself done when the built count changes, so the player gets no hint about how to place a saved tower. It should show the commander's "tut_buy_saved_tower" message when the building menu opens in a level that has saved towers. It should come only after the basic build-tower step, so that newcomers learn building first.

BuySavedTowerTutorial subscribes to BuiltCountChanged. When the current level's levelHeroes list is non-empty it calls Complete(), so it finishes silently after the fact and no guidance is ever shown. The sibling tutorials are moving from "complete on action" to "show a hint on the trigger". BuyTowerTutorial now shows on TowerSlotMenuOpened. This one should follow the same pattern, and it should listen to TowerSlotMenuOpened too, because opening the building menu is the moment the player needs to know how to pick a saved tower.

Both tutorials now listen to the same event. The saved-tower hint also requires CheckTutorial(TutorialType.BuyTower), so it waits until the basic step is done. That keeps the two messages from showing on the same menu open in a player's first level. The event passes a payload, so the handler signature becomes Handler(object obj) and it ignores the value. I keep the levelHeroes.Count > 0 guard, so levels without saved towers stay quiet. Someone still needs to check that "tut_buy_saved_tower" exists in localisation. A test should confirm that nothing shows before BuyTower is done, or when levelHeroes is empty, and that the commander hint shows when both conditions hold.